The ApplyValuesToCommand overrides in our DAL classes each copy `entity` into a local before setting parameters, and every class names that local differently (`a`, `item`, `dbItem`, `nvData`). The local adds nothing and makes the near-identical methods harder to compare and review. We want these methods to read all values straight from `entity`, the same way in every class. Nothing else should change: the same parameters get the same values, and the new USERDATE is still written back to the entity being saved.

Right now this ApplyValuesToCommand assigns `entity` to a local `AppConnectasItemBase a`. It then reads SUID, LogInUserSUID, ConnectAsUserSUID, ExpirationDate, Flags, ISDELETED and DataTag through that local. It also assigns the fresh DAL_GetUserDateAsDouble value to `a.USERDATE` inside the P_USERDATE call. USERCODE and UserServer come from MDataAccesLayer, not the entity. The sibling classes do the same thing with `var item`, `AppSnapshotfileItemBase dbItem` and `AppTrbflavorItemBase nvData`. The alias is pure noise.

I could rename every alias to one shared name. But that keeps a line that has no purpose. The simpler fix is to use `entity` directly, because `tt` is probably constrained to the item base type, so the same members resolve through it. I need to confirm two things about that constraint. First, `tt` must be a class type. Then `a` and `entity` point to the same object, and the USERDATE write-back still lands on the caller's instance rather than on a boxed copy. Second, member lookup through a constrained type parameter binds to the constraint's members. So even if a derived item hides a property with `new`, the values read are the same as through the base-typed local.

The same edit goes into the other DAL classes that follow this pattern. The remaining ones probably need a look for the same alias. The parameter names, their order and the audit calls stay exactly as they are, including the create code, date and server being set on every call.

A test should save an entity through this DAL and check three things. Each P_ parameter carries the entity's value. P_USERCODE comes from DAL_GetUserCode even when the entity holds a different USERCODE. After the call, the entity's USERDATE equals the P_USERDATE value that was sent.